Error log messages across the shared managers are typed as scattered string literals such as "SESSION_MANAGER_NOT_AUTHENTICATED_ERROR". A typo or rename in one place silently breaks log searches and alerts. Every log call should draw these message keys from one shared definition.

In the session manager, the authentication guard builds a `UtopiaException` of type `Authentication`, passes it to `Serilog.Log.Fatal` as a property value after the bare literal "SESSION_MANAGER_NOT_AUTHENTICATED_ERROR", and then throws. The download, upload, check-in/out, watch-folder, settings and quick-link code paths also log with their own literals. Because nothing ties these strings together, a misspelling compiles without complaint and produces a log key that no one is searching for. I plan to add one static `ErrorMessageTemplates` holder under `SharedLogic.Configuration` and point every call at its constants. I prefer that to an enum or a resource file because Serilog takes a string template directly, and `const` strings need no conversion at the call site.

Each affected file needs a `using SharedLogic.Configuration`. The checked-out-file watcher and the check-in failure handler need a check that they already resolve the namespace. The constant values should probably match the current literals so existing log queries keep working. A test should pin that, and should also confirm that the constants are distinct.